When the Data Entry step 1 runs against an online database that is not SQL Server, such as MySQL or MariaDB, table creation for the assistant, notes and icons tables uses SQL Server syntax and fails. The create statements should fit the server type the database was actually opened with.

Today DataBase stores the server type it was opened with in the private field meServerType. Only ExecuteDataset reads it, to pick the right adapter. Callers that build CREATE TABLE SQL cannot see it. clsNotes passes -1 as the server type to the Queries builders. clsIcons hard-codes an IDENTITY/VARBINARY(MAX) form for online use, and the assistant builders get no server type at all. So on MySQL the tables step 1 needs are never made. The fix is to expose the type as a public read-only ServerType property, set in the constructor, with ExecuteDataset reading it in place of the field. That beats threading the type through every caller separately, or guessing it from the connection object, because the connection already holds the one true value.

The callers then pass oDBConnection.ServerType into the query builders. This includes a new builder for the icons table. The builders presumably still ignore the type when bOnline is False and stay with Access syntax. That needs a look in AutoKey, TextType and BinaryType. A test should run step 1 online against MariaDB and check that the assistant, topic, eBook, notes, notes data and icons tables all exist afterwards. The only expected message is the SQL Server "backup log" failure.